The decimal and number-formatting code in the Clarion driver is full of casts that do nothing: pointers cast to void* before every memory-helper call, integer literals cast to byte, and widening casts in arithmetic that already widens. They make simple fills, copies and length checks hard to read, and they hide the few casts that actually matter. I want these call sites written plainly, with pointers and literals passed as they are, while the decimal arithmetic, packed-decimal conversion and string formatting behave exactly as before. Nothing a caller sees should change.

The STACKEDDECIMAL wrapper and the formatting routines call the mem helpers (free, set, cpy, strlen) with every pointer cast to void*, and every fill byte cast to byte: zero for clearing fields, 48 for '0' padding, 32 for space fill. The same habit appears in calls to combine and round, where small constants get a (byte) cast, and in the lsd calculation in the fcvt path, where msd - (long)len + 1 carries a cast of its own. In C# a typed pointer like byte* or sbyte* converts implicitly to void*, and an integer constant that fits converts implicitly to a byte parameter. So most of these casts add noise and change nothing in what gets called.

My plan is to drop them wherever the call still resolves to the same helper with the same values. The alternative the code itself suggests is to wrap the casts in small local helpers, but that would just move the clutter around. Plain arguments are clearer and make any remaining cast visibly deliberate.

The casts I need to look at most closely are the count arguments. In the digit-clearing path the count is cast (int)len, and in the packed-decimal path the byte remaining is cast (int)remaining, while the formatting code already passes uint counts such as fill_leng and ElemCount with no cast. So mem.@set probably already accepts an unsigned count, but I still need to check the mem helpers. I have to confirm that removing (int) picks an overload that fills the same number of bytes, and that no ambiguity appears between int and uint versions once the fill value is a bare literal. If the helpers lack a suitable overload, they have to be adjusted in that file, without touching how they behave. The same goes for mem.strlen taking sbyte* from fcvt and the TypeNames entries, and for mem.free taking the byte* value field.

For lsd, msd is probably an int, and len is a uint. C# promotes int minus uint to long, so the explicit (long) cast gives the same result, and the outer (int) cast stays in place. For combine(0, …) and round(3), the literal converts to byte at compile time. I should check that combine has no other two-argument overload that a bare int literal could bind to instead, since the single-argument ushort form is only used with one argument. The arithmetic-path calls round(1) and other.round(3) must still round at the same index.

Edge cases are mostly about zero or small lengths. The zero-length early return stays before the clear in the digit path. In the packed path the clear uses len - 1 bytes before the sign byte is written at dest[remaining], so a one-byte field clears nothing and only gets the sign. In the formatter, every fill and copy is already guarded by a nonzero or positive check, and those guards remain. None of this changes, but I want the byte counts handed to mem.@set and mem.cpy to stay numerically identical.

A test should pin down outputs, not source shape. Converting a handful of decimals to and from packed form, including one-byte and zero-length fields and a precision larger than the field, should give byte-identical results. Formatting values that need left space fill, implicit zeros before and after the point, exponent digits and right fill should produce the same strings. A fcvt-based conversion with a long digit string should place lsd at the same position. Division that triggers the rounding step should give the same quotient.